When a user types something that isn't a valid whole number into a voucher range box and clicks Get Report, the window crashes with an unhandled exception. The error should appear in a message box, and the app should keep running. Also, after a refresh, the save button should read "Save Report" again.

Right now cmdGetRpt_Click_1 reads txtSeries and the voucher boxes straight into ParaVal. The comment in that method says that any non-empty text goes through Convert.ToInt32, which throws FormatException or OverflowException on bad input. Nothing catches that, so a typo brings down the whole window. Validating each box with Int32.TryParse would let me give a message per field, but the handler also does other work (database calls, probably) that can fail too. So I'll wrap the whole body in one try/catch and show a "Error Occured While Getting Report." MessageBox with Ex.Message. That covers every failure the same way.

The other fix is in the refresh path. It resets RptId to 0 so the next save is not tied to a loaded setup, but the caption of cmdSaveReportConf probably still says whatever a loaded setup set it to. I'll set it back to "Save Report" there. Tests should check that non-numeric and out-of-range voucher text shows the error box without a crash, that empty boxes still work, and that the caption is reset after refresh.